The image import code converts values through needless round trips, such as reading the quality slider's integer through a decimal conversion and casting an array length to float. It should read plainly, and the saved quality and progress percentages must stay exactly as they are.

Today the import routine reads `trackQuality.Value` with `Decimal.ToUInt32`. That widens the slider's integer to a decimal only to narrow it again. The comment already says the value comes from the track bar and is always between 10 and 100. A direct cast to `UInt32` therefore gives the same number and cannot hit a negative or out-of-range case. The progress update casts both operands to float. Once `progress` is a float, the division by `files.Length` is already done in floating point. The second cast adds nothing, and the truncating `(int)` and the 37-after-3-of-8 behaviour stay the same. The other form in this cleanup does the same thing, passing `trackQuality.Value` straight to the `ImageProc` save calls and dropping redundant double and object casts.

I am not changing the arithmetic or rounding. A test should pin down two things. First, a quality of 10 and of 100 still reaches the encoder unchanged. Second, the progress values stay truncated percentages that end at 100 on the last file.